Under Mono, the calculation result window (FrmCalResult) in the concrete block calculator grows past its designed size. Mono's fonts cause the resize, and the window's 12-pixel labels then stop drawing their figures, so users cannot read the results. The window should keep its designed client size so every figure shows.

The result form is a fixed layout with small 12-px labels. Under Mono the default fonts differ from the ones the form was designed with, and WinForms autoscaling most likely resizes the form and its controls to match. That leaves the labels too short, and their text is clipped away. The fix probably belongs in the form's setup: stop font-driven autoscaling, or pin the font, so the designed dimensions hold. Adjusting label heights one by one would be fragile and would drift with each Mono font. I still need to check which property the designer file sets and whether other result forms behave the same way.

The test should drive a real calculation through the existing Calculate/Fill helpers, with a load of "10" and the checkbox on. Any other dialog that opens gets pressed through Modals. When FrmCalResult appears, the test records its ClientSize and closes it, then asserts the size equals the designed 799×616.